In GameManager's turn-handling code, the local counter of coins that can currently take input is named `isCountInput`. The name reads like a boolean flag, so readers misunderstand it. It should get a name that says it holds a count. Behaviour must not change.

Right now the method loops over `AppController.NumOfCoins` entries in `gameObjects`. For each one, it increments `isCountInput` whenever that object's `Coin` component has `TakeInput` set. Afterwards, if the count is zero or less, it schedules `TurnUpdate` through `Invoke` with a one-second delay. The `is` prefix suggests a bool, but the variable is an int that gets incremented and compared with `<= 0`. That mismatch makes the loop harder to read than it should be. I'll rename it to `inputCount` and leave the type, the initial value, the increment and the comparison exactly as they are.

The variable is local, so its declaration, the increment inside the loop and the final check are the only places that change. No other file refers to it. I considered turning it into a real bool and breaking out early, but that changes the logic, and this task is purely about the name. I can't see a useful test beyond confirming that the project still compiles and that turns still pass when no coin can take input.